When playback fails, the player currently decides whether to stop the status timer and show the error based on whether a retry is possible, not on the repeat mode. The error should appear exactly when repeat is off and nothing else will play. The loading and empty messages should also be shown by the page itself, where the user sees them.

Right now the failure path checks !page.CanRetryPlay(). Only when that is true does it stop page.statusTimer and run Context.ShowPlayerError on the UI thread, and then it falls through to the repeat-mode handling. Tying this to retry ability is the wrong gate. With repeat off, a playback that can still be retried never shows the error. With repeat on, a playback that cannot be retried stops the timer and shows the error even though the repeat handling will move on. I will base the check on page.GetRepeatMode() == RepeatMode.None instead, since the repeat mode is what decides whether anything follows. The comment above the check talks about "no retry", so I will reword it to match the new condition.

The later UI calls run Context.ShowLoadingMessage and Context.ShowEmptyMessage. Those messages belong to the page, so I will call them on page, the same instance that owns statusTimer and the repeat mode. The awaiter and State handling around them stays as it is.

A test should check three things. With repeat None, a failure stops the timer and shows the error. With any other repeat mode, the timer keeps running and no error appears. The loading and empty messages appear on the page.